The interface has no way to show each supported language by the name it has in itself, such as "Deutsch" instead of "German". A language picker then shows only English settings names, which speakers of other languages may not recognize. Each settings language name should give its native name, with no result for an unknown name.

Right now the localization class holds currentCulture and can Localize text from the loaded table, but it has no way to turn a settings.SupportedLanguageEnum name into something a picker can show. The enum names are English language names, so I can look them up among the neutral cultures by EnglishName and take NativeName. I use neutral cultures, not all cultures, though "French" would match once either way, since a region variant's EnglishName adds the region, as in "French (France)". A name with no matching culture gives null, and callers have to handle that. I return a small LanguageInfo with the id and the native name, so the picker keeps the settings key next to the name it shows.

This depends on the enum names matching .NET's EnglishName exactly. A name like "Chinese" may probably not match, and I need to check each enum value. The picker code that calls this still has to change too. A test should check that "German" gives "Deutsch" and that a made-up name gives null.